The two row-by-row Excel/XML upload screens, order upload and CS reply upload, each carry their own copy of the same loop. It reads the file, saves every row, writes result/result_msg into the sheet, counts failures, fills ResultData and writes a result file. The copies have already drifted apart in small ways, and any fix has to be made twice. I want both uploads to share that common work, so the two screens behave the same way. Callers must still read the same public properties, and each upload must keep its own saving rules.

Right now OrderUploadProcess.OrderUpoadByEXCELorXML and CSUploadProcess.CSUpoadByEXCELorXML both follow the same steps. Each loads the table through OrderUploadProcess.LoadTable and adds the result and result_msg columns if they are missing. Each opens one BeatMysql, loops the rows, stops when the worker has a pending cancellation, and catches exceptions into the message. Each marks 성공/실패, adds a ResultDetail, reports progress and finally calls SaveResult with its own prefix. Both classes also declare the same fields and properties: worker, onProgress, SrcFileName, ResultFileName, TotalCount, FailedCount and ResultData. The real differences are small. The order upload skips startRow leading rows and uses SaveDelivNo or SaveOrder depending on the type. It also reports to the BackgroundWorker as well as the callback. CS starts at row zero, only calls onProgress, and keys its results by number.

I'm pulling this into an abstract base class in the order Excel namespace and having both classes inherit from it. A static helper would be the other obvious option. But then the counters and result list would have to be passed in and copied back, and callers read TotalCount, FailedCount, ResultData and ResultFileName directly on these objects. With inheritance those public members keep their names and types, and calling code should not need to change. The constructors just forward FileName, worker and onProgress to the base.

The per-row save has an out parameter, so Func won't fit. A protected SaveRowHandler delegate matches the existing SaveOrder, SaveDelivNo and SaveReply signatures as method groups. In the order class the conditional between two method groups needs one side cast to the delegate type, or it won't compile. Progress becomes virtual. The base only calls onProgress, and the order override adds the worker.ReportProgress percentage on top. This keeps CS from suddenly reporting to its worker.

The result key is the subtle part. The order loop starts with ocode and replaces it with number only when the save finished without throwing and number is non-empty. SaveOrder probably fills number on success. So the key function takes the row plus a flag that says whether the save completed. The base computes the key with false before saving and again with true after a save that did not throw; an exception leaves the earlier key. The CS lambda ignores the flag. It checks the column through r.Table rather than a local dt, which is the same table.

Behaviour I want to keep exactly: CS passes startRow 0, so every row is still processed. TotalCount counts only the rows after the skip. Cancellation still breaks out of the loop, and rows that were not reached are left without a result. The result file is still written after a cancel. The prefixes stay "order_upload_result" and "cs_reply_result". LoadTable and SaveResult stay static on OrderUploadProcess and are now also called from the base. They must stay reachable from there, which they already are since CS calls them today.

Tests should check several things. For an order row whose save throws, the key stays ocode. For a successful save where number is set, the key becomes number. For a DELEVERY upload, SaveDelivNo is used. Skipped rows are neither counted nor saved. CS handles the first row and keys by number, or by an empty string when the column is missing. FailedCount and the result columns match the outcomes. The order upload reports worker progress and the CS upload does not.